The returns and transfers page offers the wrong documents to pick from. It lists finalized sales orders and purchase orders, but goods are returned against real sales invoices, bills of supply and purchase invoices. Those are what the business has actually billed, so returns cannot be booked against real sales and purchases today. The page should list the recent finalized invoices and bills of the active business.

The loader in ReturnsAndTransfersViewModel fills FinalizedSales from SalesInvoices, keeping only rows of the active business with Status Finalized and DocumentType SalesOrder. It fills FinalizedPurchases the same way, keeping only PurchaseOrder. Both lists load items and products eagerly and keep the 30 newest by CreatedAtUtc. Orders are not what stock returns hang off. The purchase service now finalizes purchases as PurchaseDocumentType.PurchaseInvoice, so the purchase filter probably finds nothing useful. On the sales side, the real billed documents are probably TaxInvoice and BillOfSupply. I keep the filter approach rather than excluding the order types. The payment service uses "not Quotation" and "not PurchaseOrder", but an explicit allow-list keeps unrelated future document types off this page. Sales will accept TaxInvoice or BillOfSupply, and purchases will accept PurchaseInvoice.

The cap of 30 newest, the eager loading and the Finalized status stay as they are. I also update the comments so they speak of invoices and bills, not orders. Other callers that still compare against order types, or against older enum names, probably need the same look, since enum names are shifting across the services. A test should seed a business with a finalized sales order, tax invoice, bill of supply, purchase order and purchase invoice, plus a draft invoice and another business's invoice. Only the finalized invoices and the bill of the active business should appear, ordered newest first.